In the photosynthesis scene (chm_zenvano_033_S), the main camera does not open at the scene's own configured start position and look-at point. It should open at that view when the scene starts, as scenes 009, 010, 018 and 040 are also expected to do.

In Start, the scene calls Lab3D.labScene.initCamrea on "Main Camera" with slot 1 before it sets initCameraPosition1, initLookAtPosition1, initfieldOfView1 and backGroundColor1. initCamrea probably applies the slot-1 values it holds at call time. At that point those fields are unset or still hold whatever an earlier scene left. So the camera starts at a stale view, and 033 and 040 share the name "Main Camera". The fix is to make the call only after all four slot-1 values are assigned. That is simpler than having initCamrea read the values later, and it matches the order used in 009, 010, 018 and 040.

The refill Invoke and the scene-name assignments stay where they are. The test should build 033 and check that "Main Camera" sits at (0.01, 0.28, -0.69). It should then spawn 040 on the same camera and check (0, 0.24, -0.5), which shows each scene's own values win.